When saving results to CSV, the save-file dialog opens twice in a row. The first time it appears it also lacks the csv file-type filter. The user should see one dialog, filtered to csv files, and a cancel there should abort the save.

The save handler sets OverwritePrompt, then calls CommonDialog1Save.ShowDialog() and exits on Cancel. After that it sets Filter to the csv/all-files string and calls ShowDialog() again before reading FileName. So the user answers the dialog twice. The first time there is no csv filter. The second call's result is ignored, so cancelling it probably still goes on with whatever FileName holds. The fix is to move the Filter assignment ahead of the single checked ShowDialog() and drop the second call, so FileName is read right after an accepted dialog. I prefer this to keeping the second call and checking its result, because one prompt is what the user expects.

The test helper has to change too. It currently accepts once and stops its timer, so the second dialog stays unanswered. It should become a function that answers every appearance, either accept or cancel, and returns how many times the dialog opened. The existing CSV save tests switch to it with accept. A new test should check that the dialog opens exactly once and that cancelling writes no file.